The code that works out when to show the rating prompt again is longer and harder to follow than it needs to be. It uses separate conditional branches for the uses limit and the days limit. I want it to read clearly while keeping the same scaling behaviour for non-negative prompt counts.

Right now `uses` starts at `UsesUntilPrompt` and `days` at `DaysUntilPrompt`. Each is then multiplied by `Stat.PromtCount + 1`, but only when `Stat.PromtCount > 0`. When the count is zero the multiplier is one, so that guard adds nothing. For any count that is zero or above, the result is the base value times `PromtCount + 1`. I can drop both conditionals and compute each threshold directly in one line. A short comment will say that every earlier prompt adds another step to both limits. The check that follows is unchanged, so nothing else has to move.

There is one edge case. If `PromtCount` could ever be negative, the old code fell back to the base values, while the simpler form would give zero or a negative threshold. The counter is probably only ever incremented, but I still need to look at where it is set or loaded. A test should check that a count of zero returns exactly the base values and that a count of two returns three times each base.